The shell view model no longer builds against the rest of the project. Several call sites here still use parameter names, a field name and an argument shape that the surrounding code no longer has. The build needs to succeed again with behaviour unchanged: voice lines are still built from the live session library, clips of switched-off products stay silent, and "say now" text is still queued as seller inserts.

Three spots in this file lag behind their callees. The voice-line builder calls LoadSessionLibraryAsync with the named argument preferLive: true. The clip filter checks a set called _offProducts to drop clips whose owning product is turned off. The say-now path builds each split part with VoiceLine.Create(part, source: "seller"). Elsewhere the same pattern appears: LoadWorkspaceProductsAsync calls drop their forceRefresh and useCache names for plain bools, and ClipReplyRoute.Ignore becomes None. So these are probably renamed parameters, a renamed field and a changed Create signature, not logic bugs.

My plan is the smallest edit that compiles and keeps the meaning. LoadSessionLibraryAsync gets a positional true, which keeps the old "prefer live" intent. I still need to confirm that the first parameter means the same thing and was not flipped. The paused-products check switches to _pausedProducts, and I need to check that this set has the same meaning, product ids whose clips must not play. VoiceLine.Create probably now takes a second positional value before source. I pass an empty string, which most likely means "no extra data" for a seller insert, but I should read Create to make sure an empty value is accepted there. A test should cover three things: a clip owned by a paused product returns false, say-now text queues one insert per split part tagged "seller", and the session voice lines still come from the live library.